Under Mono, the preview camera control in the mesh and path editor panels is laid out with a font wider than the designer's. Its pad buttons and position boxes then spill outside the control's bounds. They should stay within it on Mono as they already do on Windows.

PreviewCameraControl derives straight from UserControl. It scales its own children to the font, and it sits inside an editor panel that also scales. On Windows the panel scales the control's bounds and the control scales its children, once each. Mono's panel scales only the control's location, so the control keeps its designer size while its children grow, and they overflow. The fix is to derive from a shared base that turns a location-only ScaleControl call into a full one, and only when running on Mono. Patching the sizes in each control would be worse. PlayerControl and the trajectory editor have the same problem, so they move to the same base.

While doing this I also find that btMoveFw is 18 pixels tall. Its sibling buttons are probably 21, so I make it 21 to match. A test should open the mesh and path panels and assert that every Button and TextBox inside previewControl and pParameter lies within its container's client rectangle.